Loading a saved profile sometimes leaves the joystick controls with values that differ from the saved ones, such as dead zone, speed range, inversion or acceleration mode. After loading, each joystick should show exactly the values stored in the profile, under that profile's joystick modes.

When a profile loads, the code assigns each joystick's DeadZoneRadius, SpeedLowerValue, SpeedUpperValue, inversion flags and AccelerationMode first. Only after that does it call SetJoystickModes with the profile's LeftJoystickType and RightJoystickType. The comment there only claims that state changes caused by the mode switch are ignored during loading. Switching modes probably changes per-mode flags on the controls, and those flags likely re-coerce or clamp values that were already set. So the profile's stored numbers can be overwritten by the mode change. Ignoring state-change events does not undo a coercion.

The fix is to call SetJoystickModes first, still inside the loading window, and then assign the values under the final flags. I don't want to re-apply the values after the modes or add a second assignment pass. Setting modes first also explains why no later flag change should touch the values. _isEdited still resets to false at the end. I should still check whether SetJoystickModes itself reads or resets any of these properties. A test should load a profile whose mode differs from the current one and assert that every stored value comes back unchanged.